Several problems affect payments made with cheques in this payment screen.

First, when one of our own cheques on an existing payment is edited, it is saved with the counterparty as the giver rather than the receiver. Second, the accounting document for customer cheques used in a payment seems to be issued per cheque row instead of once per payment. Third, the printed cheque list takes its row count from the on-screen grids rather than the fetched cheque data, so it can come out wrong.

Edits, accounting documents and printouts should all agree with what the payment actually recorded.

When our own cheques (grid2) are saved on an existing payment, rows marked "edited" in the edited2 column go through an update statement. That statement puts textBox5.Tag into dahandeh and zero into girandeh. In a payment (pardakht) the party in textBox5 receives our cheque, so the roles are reversed. The source is already 'pardakht' and sourcePK is nTextBox5.Tag, so the only problem is the assignment. I will swap the two: girandeh becomes textBox5.Tag and dahandeh becomes 0. I still need to check that the insert path for new rows in the same method uses the same orientation, so that inserted and edited rows agree.

In the customer-cheque block, each cheque row is inserted through PardakhtChequeCustomer with the payment's pardakhtPK and fpCode. Right after that insert, Public.SodooreAsnad.PardakhtChequeCustomer is called with pardakhtPK, tShenavar1.GetData() and fpCode. Judging by the closing braces, that call sits inside the enclosing per-row block, which probably means a document is issued once for each cheque. Its arguments identify the whole payment, not a single cheque, so it belongs after the loop and should run once. I am moving it outside, next to the closing brace, rather than guarding it with a first-iteration flag. I still need to confirm how it behaves when there are no customer cheques at all. It now runs whenever this branch is reached, so if the routine does not cope with an empty set, a check may be needed.

In the print section, the two loops that build rows for "چک خودمان" and "چک مشتری" count to grid2.Rows.Count and grid1.Rows.Count. Their else-branches follow a branch that inserts a single placeholder row with price 0. That suggests the data comes from chequeTbl, which is loaded for printing. If the grid and the table differ in length, the loop either indexes past the end of chequeTbl or drops cheques. A grid can include a new-row line or unsaved rows. Bounding both loops by chequeTbl.Rows.Count ties the iteration to what is actually read.

In the empty customer-cheque branch there is also a stray m = 0 after the placeholder row is added. Its exact role is unclear to me, but the matching own-cheque branch does not reset it. I will drop it so both branches behave the same, and then check where m is read later.

Tests should cover four things. First, edit one of our own cheques on a saved payment and confirm that girandeh holds the counterparty and dahandeh is 0. Second, save a payment with several customer cheques and confirm exactly one accounting document is produced. Third, save with zero customer cheques and confirm the behaviour is sensible. Fourth, print a payment whose grid and stored cheque count differ, with no index error and no missing or extra lines.